Products sold in boxes but taxed per unit come out wrong in the item view model. The IPI rate worked back from the unit IPI ignores the conversion factor and gets rounded to a whole percent, so 0.78 per box of 12 on a 1.00 unit cost shows a wrong rate instead of 6.5. A zero tax quantity makes the unit ICMS-ST read throw. Once the tax quantity has been zero, a new commercial quantity is copied rather than scaled by the factor. The tax figures need to be right for every packaging.

Today the QtdCom setter decides whether to copy or scale by checking if QtdTrib is zero. That check is meant to catch the first assignment, but QtdTrib can also be zero later, for example after a quantity of zero is entered. The next QtdCom then just copies into QtdTrib and the factor is lost. What really marks "not set up yet" is a zero _FatorConversao, so I will key the branch on that field. The doc comment should say so.

The ValorUnitIPI setter divides the value by CustoTrib, with a zero cost taken as one, then rounds to a whole number. But the value is per commercial unit and CustoTrib is per tax unit, so I have to divide by _FatorConversao as well. I will also round to two places so rates like 6.5 survive. That division needs a nonzero factor. I still need to check that nothing assigns ValorUnitIPI before the factor is set, or it will throw. The ValorIcmsUnitST getter divides _ValorUnitIcmsST by QtdTrib and throws while QtdTrib is zero. I will treat a zero QtdTrib as one, the same way the IPI setter treats a zero cost, so a new or emptied line can still be bound and displayed.

Tests should cover these cases. QtdCom of 2 with a factor of 12 gives 24 even after QtdTrib was zero. A ValorUnitIPI of 0.78 with factor 12 and cost 1.00 gives an AliqIPI of 6.5. With a zero cost the divisor is one. Reading ValorIcmsUnitST with QtdTrib at zero returns the stored total instead of throwing.